In the bank statement document, the search for existing identification rules does not reliably help the user. After an entry has been recognised against a personal account rule, searching for identification rules by ledger type should list that rule with its account code. Choosing it should then show the account in the allocation frame's account field. Today the user cannot use the search to find and apply the rule that matched, so they have to look up and retype the account by hand. That is slow and easy to get wrong.

The test fixture creates one personal account, P1 with code 10001, and one identification rule for it that matches the text "4711". That rule only carries OidAccount. The search dialog probably lists rules by their account code, and its result should end up in AccountEditPanel, which shows a code. So a rule that carries only the object id has nothing readable to show in the grid or to hand back to the allocation frame. I want the rule to carry AccountCode too, and I set it on the fixture rule as "10001". I still need to check that the real rule-creation path fills it the same way, so that stored rules behave like the fixture.

The other option is to resolve OidAccount to a code at display time. That is an extra lookup per row, and it still gives the search nothing to filter on by code. Keeping the code on the rule itself is simpler and matches what the grid shows.

For the test, I reuse AllocateKA12 and run the recognition step, then start the identification search. A queued dialog handler drives TVSelectBankStatementIdentificationForm: it picks the second entry of LedgerTypeVComboBox (index 1, probably the personal ledger), presses StartButton, and returns OK only if OkButton is enabled. That way an empty result fails cleanly and does not apply a stale selection. The asserts pin down exactly one row, "10001" in column 2 of row 0, and "10001" in AccountEditPanel afterwards. Column 2 depends on the grid's column order, so if the layout changes, this test has to change with it.